Removing a named node from the XML file breaks when an element with that name sits deeper in the document than the first such element directly under Root, because the removal then fails instead of taking out Root's own child. Removing a node should only ever affect Root's direct children and leave nested elements of the same name alone.

The method loads the document, finds the Root node, and then locates the node to delete with the XPath expression "//" plus the name. That expression matches at any depth and returns the first match in document order. The delete is then done by calling RemoveChild on Root, which only works when the node really is a direct child of Root. If the first element with that name is nested deeper, RemoveChild fails. This probably shows up as an exception rather than the intended removal.

The fix is to narrow the query to "//Root/" plus the name, so it only returns Root's direct children. I prefer this to calling RemoveChild on the found node's ParentNode, because that would delete a nested element the caller never meant to touch. When no direct child by that name exists, the existing null check returns early without saving. The existing comment about the mismatch should become a short note on why the query is scoped.

A test should build a document where a deeper element with the name comes before Root's own child, and check that removal takes out only the direct child. A second test should check that a name existing only deeper leaves the file unchanged.